When the design-load window or the stress window is open, the drawing panel accepts no picks, so the user cannot select a footing on the plan to see its loads or stresses. Both windows should let the user pick footings on the drawing while they are open.

Right now, opening m_FormDesignLoad puts the designer into SelectedModeEnum.DLoadArea, and opening m_FormStress puts it into SelectedModeEnum.Stress. Both of those branches set dp.Mode to ModeEnum.None before calling SetLayer and showing the form. That leaves the drawing panel with no click behaviour, so a footing on the plan cannot be picked while either companion window is up. What I want is for dp.Mode to be ModeEnum.FooingSelectMode in both branches. That is the panel's existing footing-pick mode. The misspelling is how the enum member is actually named, so I use it as it is. I am not adding a separate pick handler to each form. Reusing the panel mode means hit-testing stays in one place, the same place the other modes already use. CloseForms and the m_Mode assignment stay exactly as they are.

There are still things I need to check. The selection event in FooingSelectMode should feed the open form, and it should not open some other footing editor. SetLayer should still leave the footing layer pickable in both modes. I also need to know that closing either form resets dp.Mode, so footing selection does not carry over into later work. A test should open each window on a small plan, click a footing beam, and check two things: dp.Mode is the footing-select mode, and the open window reacts to the pick.